When FadeGameObjects switches a renderer's materials to fade mode, the objects still draw fully opaque. Because of this, the fade over the menu logos, and any other fade, never shows on screen. Setting the mode alone apparently doesn't switch the Standard-style material into alpha blending. Fading objects should blend their transparency on screen, so the black screen visibly fades in and out over the logos.

Right now, the two loops in FadeGameObjects go over rend.materials. For each material that has a "_Mode" property, they only call SetFloat("_Mode", 2f). Then the opacity is forced to full. On a Standard-style shader, _Mode is only a value the inspector reads. The actual render state lives in the _SrcBlend, _DstBlend and _ZWrite properties, in the shader keywords, and in the render queue, and the inspector's editor script normally sets these. At runtime nothing calls that script, so the material keeps its opaque blending, depth write and queue. That is why lowering alpha has no visible effect.

I'll set what fade mode needs right after _Mode in both loops. That means SrcAlpha/OneMinusSrcAlpha blending, ZWrite off, _ALPHABLEND_ON enabled with _ALPHATEST_ON and _ALPHAPREMULTIPLY_ON disabled, and renderQueue 3000. Duplicating the block in both places matches how the file already repeats the _Mode line, though a shared helper may be worth a later look. Materials without _Mode are still skipped, so other shaders stay as they are. In the menu test, right after the scene loads, I'll assert that the Fade/Screen material has queue 3000, the blend keyword on, _ZWrite at 0 and _DstBlend set to OneMinusSrcAlpha. This pins down the actual render state instead of only the mode value.